The shared TeamAdvantage enum now names its members Home and Away, not HomeTeam and AwayTeam. Every Compatibility-layer reference, including the PAK goalie substitution translation, still uses the old names. These must be updated so the project builds, with the published PAK values unchanged.

In the PAK goalie substitution translation, Create collapses the substitution's TeamAdvantage to a short. It writes the HomeTeam value when the advantage is HomeTeam and the AwayTeam value for anything else. Since the enum members are now Home and Away, this reference has to move to the new names. The goal translation, the line score, the starting lineup accessors and the XML home/away translation need the same rename.

I keep the logic exactly as it is. A value other than Home is still written as Away, which matches the existing comment. I am assuming the rename leaves the underlying numeric values alone, because the cast to short is what ends up on the wire. If the numbers moved, the published PAK output would change. I still need to confirm that in the enum definition. A test should pin the emitted short for Home, for Away, and for any other member.